Each EM v2 data reader (meter batch entries, meter batches, shops, work orders and the others) should expose its object cache endpoint on the class itself. Today callers have to look in a separate constants class and know which entry belongs to which reader. The file also has using directives nobody needs any more.

The meter_batch_entries DataReader derives from DataReaderBase and carries a NOLOCK query comment. It has no direct tie to its cache endpoint, which sits under Constants.meter_batch_entries.ObjectCacheEndpoint. My plan is a public const string Pointer on the class that simply aliases that value. Making it a const means it is fixed at compile time and can go straight into attributes and switch cases. Putting the endpoint string on each reader directly would risk drift, so aliasing keeps Constants as the one source. The same field goes on the other EM readers, including the differently named EmFuelBatchesDataReader, EmFuelBatchEntriesDataReader and WorkOrderDataReader, which all use the name Pointer.

While I'm in the file I'll drop the using for PriviNia.Core.Utilities, which looks unused. In rev_codes the TrimTrailingWhiteSpace helper is now reached through JPropertyExtensions, so its use of the Utilities import probably needs a look too. A test should check that each reader's Pointer matches its Constants entry.